Braced glossary markers don't always lose their braces. Plural markers such as "{Wisdoms}" keep them. Stripping links from text like "Roll {2} dice for {Wisdom?}" garbles or fails. Players should see clean text, e.g. "Wisdoms rise." and "Roll 2 dice for Wisdom?", with the term still recorded.

In the link-removal loop, each found `word` goes straight into `Regex.Replace` as the pattern. A marker like "{2}" is read as a quantifier and "{Wisdom?}" makes "m" optional, so the literal text is never matched. Escaping it with `Regex.Escape` makes the replacement literal, which is what the loop intends. I could hand-escape braces, but that would miss "?" and other metacharacters.

In `ParseText`'s short-plural branch, the pattern is built as an escaped brace, then `wordSimple`, then a literal "s}". `wordSimple` already ends in "s", so the pattern wants "{Wisdomss}" and never matches. The braces stay. I'll drop the extra "s" from both pattern and replacement, so "{Wisdoms}" becomes "Wisdoms". The branch still adds no link, and the term should still be recorded. Tests should check the plain output for both inputs, and that `termsFoundInThisDialog[0].ID` is "WIS".